The owner-drawn context menu measures item text, shortcut strings and menu strings through the painter helper. That helper's measuring method is being renamed, so the menu code no longer matches it. Update the menu so that item sizing and text/shortcut placement keep working exactly as before against the helper's current API.

Today OwnerDrawContextMenu calls renderer.MeasureText on its ComboItemPainter in three places. One is in the measure path, where the menu string's width is added to the item size. The other two are in the draw path, where they measure the item text and the right-aligned shortcut string produced by the Keys TypeConverter. The painter's measuring entry point is probably now named MeasureString, with the same arguments (a string and a font) and still returning a Size, so every call site has to follow.

I'll switch all three calls to MeasureString and leave the surrounding layout math alone: the width accumulation, the text X that ignores bounds.X, and the shortcut position that reserves trailing image width plus a margin. Since measuring and drawing must agree, all three sites need to change together. Otherwise the reserved width and the drawn position could drift apart. Other callers of the old name elsewhere in the project still need a look. A test should check that the measured item width and the shortcut's right-aligned position match what they were before the rename.